The runner movement code compares and assigns runStatus using bare numbers: 2 for stopped and 1 for started. It sits alongside other scripts that do the same with race status codes. This makes the start logic hard to read and easy to break. Runner state should be expressed by name, with behaviour unchanged.

In FallingDebrisMoveControl, the reset path sets runStatus = 2, and a comment explains that this equals RUN_STOP. Update then accelerates only when runStatus == 1 and the runner is not halted, gaining 8 units per second up to maxSpeed. So the class already has the named states available. The literals just bypass them, and the comment exists only to decode the magic number. I'll use RUN_STOP on reset and RUN_START in the Update check, and trim the comment to the part that still matters: a reset runner only speeds up once something sets RUN_START.

The values stay the same, so behaviour shouldn't change. The same cleanup probably belongs in RunnerMoveControl's reset and in the relay and track-meet scripts. They flip AI and player runners from stopped to started, and they compare race status to 0, 1, 2, 10 and 14. Those should use the GameData race constants. The GameData achievement table currently indexes through race constants by coincidence of value, which needs unpicking so renamed constants can't shift it. A test should pin down two things: a reset runner holds its speed until runStatus becomes RUN_START, and after that it accelerates.